Two controller tests, one in ProgramTests and one in MessageTests, each build the same boot fixture inline. Each makes a fresh temp folder, writes a session file for a windowless TCENGINE session locked on to /bin/true, points LiveCommentPath at the folder, and constructs RealiveMainForm. The copies can drift apart. I want one shared way to get a controller logged into a new folder, so both tests start from identical setup and later tests can reuse it.

Right now ControllerRoutesThreadChoiceAndPostBySessionPort and ControllerClosesAndEndsSessionsWithoutAppInfoOrLiveHelper each copy the same steps. They create a "tcov"+GUID directory under the temp path, write session.xml with appPath /bin/true and realiveRunMode TCENGINE, set options.realive.LiveCommentPath to that directory, and then run new RealiveMainForm(ini, options, new[] { file }) through Ui.Run. Only the comments differ. I'll pull this into an internal static helper on ProgramTests that takes the IniFileInfo and OptionInfo and returns the form. Each test keeps building its own ini with a fresh mainTcpPort, because the port is specific to each test.

The routing test still needs the directory to build its Session entries. I could return a tuple, but the helper already stores the folder in options.realive.LiveCommentPath, so the test can read it from there. That keeps the return type a plain form. The path has to be set before the constructor runs, because the form probably reads it on load. The helper must be internal so MessageTests can call ProgramTests.Controller. The existing assertions in both tests stay unchanged. The tests need no new checks, only the same behaviour as before from the shared setup.